Merging account codes into a new code during the move of closing balances produces wrong or failing results. When one of the old codes in a merged group is the same as the new code, the summed closing-month rows end up deleted. Updating a row to the new code can also collide with another row of the same group for that month. Amounts are written into SQL using the machine's regional format, so decimal commas or empty values break the statement. The account-chain lookup further down also leaves one of its tracking lists unfilled. Closing balances should merge correctly on any locale.

In the closing-month merge, for each month I pick one existing row of the group (strAccInSetExist) and issue an UPDATE on closingmonth_detail that sets ACC_CD to the new code lstVal[0].Value and writes the summed DEBIT, CREDIT, DEBIT_USD and CREDIT_USD. After all updates, the batch deletes every row whose ACC_CD is any group key other than strAccInSetExist, with no month filter. Two things go wrong. If a key in the group is identical to its new code, that trailing delete matches the rows I just rewrote to the new code and wipes out the sums. And while the update runs, the other group rows for that month still exist, so if one of them already carries the new code, the month ends up with two rows for the same account, and that may even violate a key on (CLOSE_YMD, ACC_CD).

My fix has two parts. Before each update, I delete the other rows in listAccInSet for that CLOSE_YMD, skipping strAccInSetExist, so the rename has nothing to collide with. In the final loop I also skip a key when it equals its value, since those rows now hold the merged totals. I keep the final unfiltered delete for the remaining keys because it still cleans up months where the group had no rows to rewrite. I don't try to restructure it into per-month deletes only, which would be a larger change to the batching.

The amounts are currently interpolated with ToString(), which follows the current culture. On a machine using a decimal comma, "1234,5" splits into two SQL values. A DBNull produces an empty string and an invalid SET clause. I'll add a small helper that returns NULL for null or DBNull and otherwise converts with CultureInfo.InvariantCulture, and use it for the four amount columns. CLOSE_YMD and the codes stay as they are.

Separately, in the account-chain walk that pushes (accCDFrom, accCDTo) pairs onto accStack, accCDFromList gets an entry per step but amCDList does not. It is probably meant to run parallel to accCDFromList, so I'll add amCD at the same point. I still need to check how amCDList is consumed later to be sure the indexes line up.

A test should cover a group where one old code equals the new code and confirm the summed rows survive. It should cover a month where a non-chosen group row already has the new code and confirm exactly one row remains with the correct totals. It should run under a comma-decimal culture and with a null amount, expecting valid SQL with "." decimals and NULL. It should also check that amCDList and accCDFromList have matching lengths after a multi-step chain.